In the building connection service window, expanding a cable service row lists connection paths chosen by the row's connection code and side, not by its own path range. A terminal holding several ranges shows overlapping children. Each row should show only the paths in its range.

The child band's ParentRowSearchColumns currently take BuildingCableService's ConnectionCode and Side from the parent row. These values go to the child lookup under their own names. That splits a terminal's paths by connection and side, but two ranges that share both values get the same children. A row should instead be tied to its own Start_Path and End_Path. Range is also how a terminal's connection paths are handled elsewhere, for example in the move-range dialog's StartPath/EndPath ranges.

I am replacing the two columns rather than adding two more, so the search key stays two values and describes exactly one range. I still need to check that the child listing, which uses TerminalConnectionList for field names, accepts Start_Path and End_Path under those names and filters inclusively at both ends. The comment above the columns still describes ConnectionCode and Side and needs rewording. A test should pin down one terminal with two ranges under the same connection and side, and check that each parent row expands to only its own paths, including a single-path range where start equals end.